The real-time cooldown counter has some small noise that makes it harder to read. It calls ToString() on a value that is already a string. It spells out System.DateTime in some places and plain DateTime in others. It uses throwaway temporaries to read the saved date. The timer should display and behave exactly as it does now, with the code cleaner.

This is a tidy-up with no change in behaviour. string.Format already returns a string, so the extra ToString() on the timer text does nothing. The class already uses DateTime and Convert unqualified, which means a using for System is probably in place. The fully qualified System.DateTime.Now in CheckDate and SavaDate is therefore inconsistent rather than needed. CheckDate also reads the "LastSavedDate" pref into tempString, converts it to tempLong, and only then builds oldDate. Nothing else uses those temporaries, so I can collapse them into a single expression.

The fallback matters and must stay as it is. The default "1" still flows through Convert.ToInt64 and DateTime.FromBinary, so a first launch still gives a large positive elapsed value. The comment beside it explains that behaviour, so I keep it. The odd name SavaDate stays, because renaming it might break callers elsewhere that I would need to check. The returned seconds, the format string and the minute and second maths all stay untouched. A quick check that the display reads as before and that first-run elapsed time stays large is enough.